In the member consumption view, picking the 会员赠送 (member bonus) project as a filter does not show the bonus that a recharge grants, although the unfiltered list shows it. Filtering by that project should list exactly that bonus line, so staff can see bonuses on their own.

The recharge test already shows that, unfiltered, the consumption page holds one 会员赠送 row of 30. The bonus code YWCZZSCODE is "YW-CZ-ZS", while its sibling recharge codes (YWCZSRAli, YWCZSRWXin, YWCZSRYHK) all sit under "YW-CZ-SR-". My guess is that the bonus is recorded or shown through one path and filtered through another, so the project's code and the entries' business type do not agree and the filtered search finds nothing. I would rather move the constant to "YW-CZ-SR-ZS", in line with its siblings, than add a special case that matches the project by its name. Anything that looks up this code, and any bonus rows already stored under the old code, still need checking.

In the test I select the project whose ProjectName is Constants.PROJECTHYZS. Setting SelectProject starts a search straight away, so I wait for the view model to go idle. Then I assert that the page holds exactly one row and that its money is 30. That shows the filter keeps the bonus and drops the recharge's other lines.